Parallel operations on remote events misbehave. Objects from a parallel bulk fetch can come back in a different order from the one the server returned, which breaks callers that rely on query order. If one worker of a parallel fetch or parallel store fails, for example because a constructor throws or a record is null, the caller never sees that failure. A fetch can return incomplete results, and a store can hang. Parallel fetches should keep server order and report the first worker failure. Parallel stores should finish and raise that failure as an XEPException.

Today remoteBulkFetch copies the serialized records from serListNew into a ConcurrentQueue, parallelFetchQueue. It hands getAllParallel a split factor, and each runBulkFetchTask covers an index range start..end. Inside that range, though, a task just calls TryDequeue, so the bytes it reads need not be record i. It still writes the object into parallelFetchResults[i]. Whichever task dequeues first takes the front of the queue. At the end the results come from parallelFetchResults.Values.CopyTo, and a ConcurrentDictionary does not promise its values in key order. That gives two separate ways to lose server order.

The queue is pointless, because the indexes are already fixed per task. I will keep the list itself as parallelFetchList and read parallelFetchList[i] directly. Concurrent reads of a List that nobody modifies are fine. getAllParallel takes its size from the list's Count. I will build the result array by looking up parallelFetchResults[i] for i from 0 to size-1, not by copying Values. I considered swapping the dictionary for a plain array, but indexed lookup on the existing dictionary fixes the order with less disturbance.

Failures are the second problem. The wait loops in getAllParallel and in the parallel store drop a completed task whether it ran to completion or faulted, so exceptions are swallowed. In the fetch, a faulted task leaves keys missing, and the caller gets either a broken array or a confusing error. I will record the first faulted task's Exception.InnerException, which unwraps the AggregateException. I will still drain every task so none is left running, and then throw. The fetch throws the raw fault. remoteBulkFetch wraps it in its catch as an XEPException, so it should not be wrapped twice. The store path is worse, because the store task waits for serialized records that a failed serializer will never produce. The shared volatile parallelFault field lets that task stop waiting. The storing side, in the other file, breaks out of its waiting loops once parallelFault is set. In this class I reset parallelFault to null before starting tasks, so a failure from an earlier call cannot leak into this one. Afterwards I throw new XEPException(parallelFault).

I also want persister.recycleList(list) moved into a finally. Right now it runs in the middle of the try, after the size checks. The early return for an empty result and any exception thrown before that call skip it. I also want to confirm that serListNew does not depend on list's buffers, because recycling now happens after the parallel work instead of before it. That is probably fine, but it needs a look.

Edge cases: the last task covers start through size-1, so an uneven split still reaches every index. Reporting only the first fault is intended. Later faults are not observed, because their Exception is never read, so they can be raised as unobserved task exceptions, and they are dropped. The store's other thread has to see the flag promptly, which is why the field is volatile.

Tests should store a few hundred records and fetch them with a split factor above 1, then assert the exact server order. They should fetch a type whose constructor throws and expect that message in an XEPException. They should run a parallel store with a null element, local and remote, and check that it returns within a timeout and raises the null-object error rather than hanging.